In the card reader code, the block and sector numbers passed to MifareCustomCardUtils.Read and MifareCustomCardUtils.InitEmptyCard are wrapped in StringUtils.GetInt with an explicit object cast. This makes already-integer values take a boxing, generic conversion path. It hurts readability and adds needless work. The calls should pass these values through a conversion suited to their actual type.

In the read path, blockNo and secNo come from customerCardInfo.Item5 and Item6. Both are assigned to int locals, so they are already integers. Even so, each is cast to object before going into StringUtils.GetInt. The init-empty-card path passes blockNo and secNo the same way. The cast forces the object overload, which probably boxes the value and runs a general type check or parse. That is pointless for an int. It also makes a reader wonder whether the value could be something other than a number.

I'll drop the (object) casts and call StringUtils.GetInt(blockNo) and StringUtils.GetInt(secNo) directly. I'm keeping the GetInt wrapper rather than passing the ints straight through, so the calls stay uniform with the rest of the file. This depends on GetInt having an overload that takes these values directly, which I still need to confirm. If none exists, overload resolution may still pick the object version and nothing changes. I also need to check the declared type of blockNo and secNo in the InitEmptyCard method before relying on that. A test should confirm that the same block and sector numbers reach Read and InitEmptyCard as before.